The generator method that lays branching octagon parts and drops two obstacles per step uses names that say nothing about their job. `dead_min` and `dead_max` are really the minimum and maximum element counts (4 when continuing from an existing part, 5 when starting fresh). `neg` is the turn direction. `val`, `val2` and `rand_part` are the branch picks and the part that receives an obstacle. This makes the method hard to read and review next to its siblings, which are being cleaned up the same way. Please give these locals clear names without changing what the generator produces.

Right now the method sets `dead_min` and `dead_max` to 4, or to 5 when there is no `currentOctagonPart`. It feeds them into a `RandomInt` call that sets how much length the loop may use up, `elementsToGoDecrease`. Inside the loop it branches from the current part with `neg` and from the previous part with `!neg`, skipping that second branch when `counter` is 3. On the second step it adds a third branch and flips `neg`. When `counter` is 2 it draws `val` and `val2`, redraws `val2` until the two differ, and maps each to `newPartA`, `newPartB` or `newPartC` through `rand_part`. Then it places an obstacle at the middle of the part on each chosen branch.

None of that is wrong. The problem is that the names hide the intent. "dead" suggests something about death or dead ends, not a count of elements. `neg` reads as a sign, when it is passed straight into `AddNextPart` as the direction flag. `val`/`val2` say nothing about being branch indices. I'll rename them to `minElementsCount`/`maxElementsCount`, `turnRight`, `firstBranch`/`secondBranch`, and `obstaclePart`. The sibling generators are getting the same treatment: `minPartCount`/`maxPartCount`, `rightBranch`/`leftBranch` where `true` goes with the right branch, and `carriedPart`. Matching those keeps the family consistent. `turnRight` for the flag whose value is `true` follows the same reading as the sibling that pairs `true` with `rightLength`. I should still glance at `AddNextPart`'s parameter to confirm that `true` means a right turn there too.

I'm deliberately keeping this a rename only. The obstacle condition `minElementsCount == 4 && counter == 2 || maxElementsCount == 5 && counter == 2` is redundant, as the existing comment says: one of the clauses always holds, so it amounts to `counter == 2`. It's tempting to simplify it, and the same goes for merging the two identical branch-to-part mappings into a helper. But folding behavior or structure changes into a naming pass makes it harder to check that output is unchanged. I'll leave both alone and keep the existing comments, which stay accurate under the new names. I won't touch names the shown lines don't cover, such as `partFromPos`, `delta`, `counter` or `prev`, unless they turn out to be just as opaque.

On edge cases, the important invariant is that `newPartB` stays null on the step where `counter` is 3. Obstacles are only placed when `counter` is 2, so `obstaclePart` never resolves to that null. Renaming must not move the `counter++` or the obstacle check relative to each other. The flip of `turnRight` must happen right after `newPartC` is built, as before, so later steps turn the other way. The redraw loop on `secondBranch` must still compare against `firstBranch`, not against itself, or it would spin forever.

Nothing outside the method should need to change, because these are all locals. I'll still search the file for any stray use of the old names, for example in comments or debug output, so no reference to `dead_min` or `neg` survives and no name now collides with a field in the partial class. The other partial files are being renamed in step, and I should make sure none of them introduces a field that shadows one of these locals.

For tests, the useful check is a regression one. With a fixed random seed and the same `difficultyMultiplier`, running this generator should produce the same sequence of parts and obstacles, with the same Z positions, pivots and sides, as it did before the rename. I'll run it both starting fresh and continuing from an existing part, since the element count differs between those cases. It should cover at least the step where `counter` reaches 2, so the obstacle placement and the turn flip are both exercised.